When a collection is saved, then saved again or approved, its detail lines pile up. The old lines for that collection are never cleared, and resubmitted lines may keep stale IDs. A collection whose COLLECTIONDATE is left empty also has no date, so date-filtered lookups miss it. Resaving should leave exactly the submitted lines, and the date should default sensibly.

Right now the insert path stamps MODIFIEDDATE, fills CREATEDBY and CREATEDDATE from the modified values when they are null, saves the header, builds COLLECTIONCODE from COLLECTIONID, and saves again. It then loops over collectionDtlModel, setting each line's COLLECTIONID and saving it. The same collection goes through this method for "Save" and then "Approve", so every pass adds another set of detail rows. A line that comes back carrying a COLLECTIONDTL_ID could also update a row instead of inserting one. COLLECTIONDATE is never set, which probably explains why a query by date finds nothing.

I'll default COLLECTIONDATE to MODIFIEDDATE with ??=, the same pattern as CREATEDDATE. Before the loop I'll delete every CollectionDtlMaster row for this COLLECTIONID in one ExecuteDelete, then reset each line's COLLECTIONDTL_ID to 0 so it goes in as a new row. The alternative is to match incoming lines to existing rows and update them, but that adds bookkeeping for no gain when the submitted list is the complete set anyway. One catch: ExecuteDelete runs immediately against the database, outside any pending save, so the order matters. The test should save and then approve the same lines, and check that the pending-invoice results come out right and that filtering by today's date returns the collection.